When a chord is removed from the track while its details are open in the chord progression split view, the details pane stays up and keeps showing the chord that no longer exists. It can be removed by a tool or directly through the track's removeItem. The user is left looking at stale information, and acting on it refers to an item that is gone. When a chord is removed, the details pane should close and the progression list should refresh, so the screen always matches the track.

Right now the ChordProgression controller opens details in ItemTapped. When it is not in the item screen and its parent is a ChordProgressionSplitView, it sets split.DetailsViewController to a new TrackItemInfo for the tapped item and the current track. After that, nothing ties the pane to the track. Refresh only reloads the list and updates the key and tempo label, and it runs on load, on ViewWillAppear and after a dialog finishes in Done. A removal made while the split view is visible, such as a direct call to TrackManager.Track.removeItem, goes through none of those paths. The TrackItemInfo keeps its reference to the dead item, and the list does not redraw either.

The track already raises an ItemRemoved event, with a plain object/EventArgs signature, so I want the controller to listen to it. Only the main editor instance, the one built with _withTools, needs this. The instance inside the item screen has no details pane to close and should not add a second listener. The handler sets the split view's DetailsViewController to null when the parent is a ChordProgressionSplitView and then calls Refresh, so the list reflects the removal at once.

The harder part is that TrackManager.Track can be replaced, for example by a pattern or a copy, so subscribing once in ViewDidLoad would leave me attached to an old track. I'll keep a _track field on the controller and do the bookkeeping at the top of Refresh. If tools are on and the remembered track differs from TrackManager.Track, I unsubscribe from the old one if there is one, then remember and subscribe to the new one. Refresh already runs at every point where a track swap becomes visible, which is why this is the right place. Because the field is compared each time, repeated refreshes never subscribe twice.

I'm choosing to close the pane on any removal, not only when the removed item is the one displayed. The event carries no item information that I can rely on. A removal can also shift indices, so a pane left open for a surviving item could still be out of step with the track position. Closing is cheap, since the user can tap the chord again. If the removal empties the track, the handler still just clears the pane and refreshes. Refresh builds the info label from TrackManager.Track, which still exists, and the list then shows no chords.

While editing the file, I'm also dropping the space before parentheses in calls and declarations throughout. This brings the file in line with the style used elsewhere and is purely cosmetic.

For the test, one existing UI test already casts the root navigation controller's top view controller to the split view inline. I'll move that cast into a shared static Split property so more than one test can use it. In the removal test, I'll tap a chord first to open TrackItemInfo, then remove both items directly through removeItem. After that I'll assert that the screen shows no error, that no chords are listed, that the count and current item are empty, and that Split.RightViewController is now null. That pins down that removal from outside the UI closes the pane.